On the ALPI booking page, picking a service sometimes lists doctors for other, unrelated services. Picking a doctor can show services that belong to a different doctor. Some services never appear in the service list at all. Typing in either search box right after the page opens can also fail, because the data is still loading. I want three things. A service should bring up only the doctors for that exact service. A doctor should bring up only their own services. Every distinct service should show once. The search boxes should do nothing harmful until their data is there.

Today the constructor starts loading inside Task.Run, first RiceviListaMedici and then RiceviListaPrestazioni. Both calls use ConfigureAwait(true), but a thread-pool task has no context to capture. So everything after each await also runs off the UI thread. Those methods probably fill collections such as ListaMedici and ListaPrestazioni that the page binds to, and changing bound collections from a background thread is unreliable. I'll start the same sequence with Device.BeginInvokeOnMainThread instead. The awaits then resume on the UI thread, and ConfigureAwait(true) finally does what it seems meant to do. The existing comment says "off the UI thread", so it needs to say "on the UI thread". Its point about listaPrestazioniRicerca being null until the services load still holds.

The wrong results come from substring matching. In RicezioneListaMedici, a service matches when its lower-cased code contains the selected code and its lower-cased description contains the selected description. A selected code that is a prefix of other codes therefore pulls in each of those services whose description also contains the selected description. The doctor filter has the same flaw and one more: it lower-cases the service's matricola but not the doctor's. It then checks whether one contains the other. A matricola that is a substring of another matches, and a doctor whose matricola has upper-case letters may match nothing. I'll use string.Equals with StringComparison.OrdinalIgnoreCase in both filters. That gives exact matches while keeping the current indifference to case. It also avoids calling ToLower on a possibly null code, description or matricola, which would throw.

The dedup loop that builds ListaPrestazioni keeps the first entry per code and description pair. It uses Contains in the other direction: an entry is skipped when an already-listed entry's text contains its own. A service whose code and description are substrings of an earlier one's is silently dropped, which is why some services never show. I'll switch to plain equality on both fields. Like the current Contains, == is case-sensitive, so the dedup's case behaviour stays as it is. Only the substring effect goes away. A Distinct with a custom comparer would also work, but the loop is small and already reads clearly.

The search handlers have a separate problem. CercaMedico reads listaMediciRicerca, and CercaPrestazioni reads _listaPrestazioniFiltrata. Both lists are probably null until the matching load finishes, so text typed early reaches a null list. I'll return at the top of each method when its source list is null. Doing nothing is the right result here. After loading, the user can type again. I should check where _listaPrestazioniFiltrata is assigned to confirm it is the list filled by RiceviListaPrestazioni.

Edge cases. Codes or descriptions that differ only in case now count as the same service in the filters, as before. Null field values now compare as equal to each other rather than throwing. Selecting before services load still hits the catch block, as the comment says. Moving the load onto the main thread does not fix that, and the network work inside those methods needs a look to make sure none of it blocks the UI thread.

Tests should check the following. A selected service whose code is a prefix of another code lists only doctors for the exact code. A doctor's matricola that is a substring of another's gets only that doctor's services, whatever the case. Two services whose texts contain one another both appear once in ListaPrestazioni. CercaMedico and CercaPrestazioni return quietly when called before their lists exist.